The name of a sword look is worked out in two places, on the sword itself and in the merchant's offer label, with slightly different rules for when to fall back to the codex entry versus the generated sword name. They can drift apart, so a merchant offer and the sword it sells could show different names. I want one rule, usable without a sword instance, so both always agree. I also want the sword's dead defensive branches trimmed.

Today `GPT6Sword.DisplayName` gets the codex id, then picks a fallback from the `worldTree`, `seafood` and `funerary` flags: the codex entry's name for those families, `ForgeSwordNames.ForId` otherwise. It then passes that fallback through `ForgeLocalization.T` with a "sword.<id>.name" key. `ForgeMerchantOffer` repeats the same lookup but decides on `look >= 100`, because it has only an id and no sword. The special families map to ids of 100 and up (100+stage, 200+stage, 3000+stage), so deciding on the id alone fits both callers. I'll make a static `NameOf(int id)` using `id >= 100`, have `DisplayName` forward to it, and have the merchant call it. Keying on the id and not the flags assumes ordinary looks from `ForgeSwordEvolution.ResolveId` stay below 100. That is probably true, but I want to confirm it before relying on it.

While here, I'm dropping two guards on the sword. One is the `RefreshPickupColliders` fallback when no `ForgeScrapVisual` is present. The other is the null check on `Evolution` in `SetGlow`. Both assume every sword is built with those components. I still need to check the prefabs and any runtime-spawned swords, because a missing one would now mean missing colliders or a null reference. A test should check that `NameOf` returns the generated name for an ordinary id and the codex name for ids of 100 and up, and that a localization key overrides both. It should also check that a merchant label equals the matching sword's `DisplayName` plus the grade suffix.